The USB connect and disconnect checks are hard to read. Loop variables are named as if they held physical addresses or COM ports (phyCom, phy, phyAdd) when they are really panel indexes. Lambda parameters are called predicate and r. The Ports (COM & LPT) class GUID is written out as a raw string in two places, even though the enumerator already defines it. A stray double semicolon follows the watcher construction. I want this code tidied so the next person can follow it easily. Detection behaviour must stay exactly as it is, because the panels depend on it.

The connect check asks usbEnumerator for the current COM port numbers. It then walks the keys of expectedPorts, which are panel indexes. For each panel it checks every listed port against allComports. When the port is present and exactly one physical address comes back, it records or replaces that address in expectedPhysicalAddress and raises OnChange with the panel index, true and the port. The loop variable for those keys is called phy, and the key collection is called phyCom. That reads as though we are iterating physical COM ports, which is the wrong mental model for anyone trying to follow how a slot gets tied to an address.

The two address-based checks have the same naming problem. Both iterate expectedPhysicalAddress.Keys through a collection called phyAdd, while the loop variable is already the sensible panelIndex. The anonymous delegates use predicate for a port number and r for an address string. None of this is a bug, but together it makes the code look more confusing than it is. I will rename the key collections to panels, the outer loop variable to panelIndex, and the delegate parameters to port and address.

The GUID literal "{4D36E978-E325-11CE-BFC1-08002BE10318}" appears twice here, each time with a trailing comment explaining what it is. USBEnumerator already holds the same value as PortsClassGuid, with that exact comment, but the constant is private. I will raise it to internal so this class can refer to USBEnumerator.PortsClassGuid. That gives one source for the value. I prefer this to adding a second constant in this class, which would just move the duplication. Going internal rather than public keeps it inside the assembly. The second GUID in the disconnect search has no constant anywhere that I know of, so I will leave it as a literal rather than invent a name for a class I can't confidently label.

Behaviour has to stay identical. The renames are purely local, and the new names must not clash with anything already in scope. In the disconnect method panelIndex is already the loop variable, so the rename there touches only the collection and the delegate parameter. The existing comments already describe some things a reader might find surprising. OnChange fires once per present port in a multi-port slot. allComports is read as a list parallel to the addresses. A missing address is reported with port 0 on every pass. I am not changing any of that here, and the comments stay.

A couple of neighbouring cleanups belong with this. The other watcher setup has the same stray double semicolon, so I will drop it there too. In the port-diff helper, diff is created fresh and then pointlessly cleared, and the port names are copied into a temporary list before iterating. The string-building loop also routes each port through a misnamed lastFourChars variable before Remove(0, 3). Those can become direct iterations and a direct append. That keeps the same "COM12" to "12" trimming, and a name shorter than three characters still throws into the existing catch.

Since nothing should change observably, a test should pin the current behaviour. With a panel whose expected port is present and resolves to a single address, OnChange should fire with that panel index, true and that port, and expectedPhysicalAddress should be updated. With the address missing from both searched classes, the disconnect path should log and notify as before. For the diff helper, ports "COM3" and "COM12" should still produce "3," and "12," in diffPorts.